The import's progress routines (InitProgress, SetTask, ImportingProgress, AddImportStatus, and the final close of the importing window) touch frmImporting's controls directly. When the import runs on a background thread instead of the thread that owns the progress window, those calls update controls from the wrong thread. That can throw a cross-thread exception or leave the window in a bad state. It blocks running the import off the UI thread, for example from tests or scheduled runs. The progress window should keep updating and close cleanly whichever thread drives the import.

Right now every progress routine works on frmImporting.DefInstance inside a With block. InitProgress sets the maximum and captions. SetTask writes LblSrc and the destination label. ImportingProgress advances the bar. AddImportStatus rewrites lblImportStatus and calls Refresh. At the end of the run, after the activity log is created and InitProgress is called with -1, the code calls frmImporting.DefInstance.Close() directly. All of this assumes the caller is on the form's thread. Once StartImport runs on a worker thread, each of these calls crosses threads, and WinForms may reject that.

I want each routine to marshal itself. At the top of each one I check InvokeRequired. If it is true, I Invoke the same method with the same arguments through a matching Action delegate, then Exit Sub. That keeps the change local. The callers and the many call sites stay as they are, and the existing bodies, including InitProgress's On Error handling, run unchanged on the owning thread. I use synchronous Invoke rather than BeginInvoke so the updates keep their order relative to the import work. The bar value that AddImportStatus reads is then current. The close at the end uses a MethodInvoker when marshalling is needed and a direct call otherwise.

Edge cases to check. ImportingProgress has Optional parameters, so the delegate has to pass both values explicitly. Nothing values for those arguments must survive the round trip. For InitProgress, the InvokeRequired check sits before On Error GoTo, so an exception thrown during marshalling is not caught by its handler. Invoke also blocks if the form's thread is itself waiting on the worker, which still needs a look.

A test should run a full import from a non-UI thread and check that it completes and writes the activity log without cross-thread exceptions.